Audio logs overlap badly. Starting a new log while another is playing leaves the old one running underneath it. Starting a new game leaves whatever log was playing going, and the mixer may stay on the log snapshot. Starting a log should fade out the previous one. A new game should stop the current log and return the mixer to the game snapshot.

Today PlayAudioLog spawns an AudioSpawn for the requested log from the pool and shows its text. It probably keeps no handle on what is already playing, so a second call stacks a new spawn on top of the old one. NewGame resets the tape renderer, but it probably does nothing about a log still sounding or the mixer snapshot. I'll have AudioLogs remember the spawn it started. Before spawning a new log, or in NewGame, it will fade that spawn out, and NewGame will switch the mixer back to snapShot_Game.

I prefer fading over stopping outright because it matches how the logs already end and avoids a click. The remembered spawn may already have been returned to the pool, so it needs checking before it is faded. The test plays Log_01 and then Log_02, and asserts the first spawn is fading out. It then calls NewGame and asserts the second spawn is fading out, that the snapshot is snapShot_Game, and that the tape renderer is enabled again.